Settings saved by ProcessButtons store the pixels-per-centimetre value and each document size's X and Y as text in whatever culture was active when saving. Loading them under a culture with a different decimal separator can fail or give wrong sizes. A settings file written on a machine that uses a decimal comma should load with the same values on one that uses a decimal point, and the other way round. The same applies wherever else these settings are read.

Right now SaveSettings writes floatPixelPerCm and the document sizes with ToString, which uses the current culture. The load path parses them back with Convert.ToSingle, also in the current culture. So "2,5" written under a comma culture is misread under a point culture, and the reverse also goes wrong. Because the reads are sequential, one bad parse that throws stops the values that follow from being read. The comment in SaveSettings even admits that numbers round-trip only under the same culture.

I am leaving the writer as it is so that files already on disk keep loading. On read, I normalise each decimal string by turning any comma into a point, then parse with CultureInfo.InvariantCulture. That accepts both kinds of file. It depends on these values never carrying group separators; ToString on a float does not emit any, but a large value in an unusual culture could still trip this. The counts stay on Convert.ToInt16, and the names are not touched. I rewrite the SaveSettings comment to say that either separator is accepted. The other forms that load the same Settings20 block need the same change. A test should save under a comma culture and load under an invariant or point culture, then the reverse, and check that floatPixelPerCm and every X and Y match at float precision.